The group-member and module-member lookups in the Entity class read the database's typed entity collection through an indexer syntax. Other code, such as the new fire-compartment crossing check, uses the method-call form. These lookups should match that form so they keep compiling and behaving the same.

Two methods on Entity find other entities that share something with this one. The first finds entities with the same groupID and returns null when groupID is 0. The second finds entities with the same moduleID and returns the empty collection when moduleID is 0. Both skip this entity by ID. Both loop over this.Database.Entities[type], using typeof(Entity) as the key. Other code that reads the same collection, such as GetFireCompartmentCrossLines, calls database.get_Entities(typeof(...)) instead. So it looks like the member is exposed as a method-style accessor, and the indexer form probably no longer matches how it is declared.

I'll switch both loops to this.Database.get_Entities(type) and leave the filtering exactly as it is. I won't add a new property wrapper, because the rest of the code already calls get_Entities directly. I should still check other files for leftover Entities[...] uses.

A test should confirm that group and module member lookups return the same entities as before. It should also cover the zero-ID early returns and the exclusion of the entity itself.